When a task plan is saved with polling turned off, it never runs. It is stored with an execution count of zero, so the scheduler never treats it as having runs left. A plan without polling should run once at its start time.

With polling off, `zxcsclx` stays 0, so the save goes down the count branch with an empty `zxcs`. There `tizz` becomes 0 and `jssj` is cleared. The scheduler only loads plans where `ifnull(zjzxcs,0) < ifnull(zxcs,0)` or `jssj` is non-empty, and 0 < 0 is false with `jssj` cleared, so the plan is saved but never picked up. The fix is to store a count of 1 when `zxcs` is empty, so a non-polling plan means exactly one run. I also need to update the comments on `tizz` and `zxcsclx` to match.

I am not having the loader treat a zero count as one run. End-time polling plans also save a zero count, and the loader now tells them apart only by a non-empty `jssj`. Treating zero as one run would blur those two cases.

In `AtTime`, `ok` still requires `zxcs > 1`, so a one-run plan depends on the `jhlx` branches. That path needs a look.

Tests should check three things:
- A plan saved with polling off gets `zxcs` 1 and an empty `jssj`, loads once, and drops out after `zjzxcs` reaches 1.
- A typed count is saved unchanged.
- An end-time plan still saves with a zero count.